Creatures using the path follower break in several ways. One without a path parent throws as soon as it is enabled, instead of keeping the flight it was set up with. Touching any trigger after its path has ended throws. Every creature starts its animation at a random point even when that is not wanted. In one branch of setup the start node is never assigned. These should all be handled cleanly.

Activate runs on every enable and calls pathParent.GetChild(0) straight away, so an object with no path parent throws before it gets anywhere. The right behaviour is for Activate to return early in that case, leaving whatever flight Awake set up intact. In Awake, the outer branch that picks startNode has no else, so when its condition is false startNode stays unassigned. I will set it to the first child there, matching the fallback in the inner branch. I still need to check whether that outer condition can be false while pathParent is null, because GetChild would then throw in Awake as well. OnTriggerEnter compares against targetNode.GetInstanceID(). Once the path has ended, targetNode is probably null, so any later collision throws. A null check in front of the comparison makes those triggers do nothing, and the comment should say so.

The animation's normalizedTime is randomized unconditionally. I will only randomize it when isAnimTimeRandom is set. I need to check that this field is declared and what its default is, so existing creatures keep their staggered animations. Tests should cover four things: enabling a pathless creature without an exception, a trigger hit after the path ends, the start node being assigned in both Awake branches, and the animation time staying at its start when randomization is off.